The slot-to-canvas transform code in the world systems uses terse local names such as bl, trans and mt. It also casts Math.PI by hand where MathHelper already has the constant. This makes the matrix composition hard to follow. Please make the names say what each matrix is, so the attachment, bone and back-facing transforms read clearly, without changing behaviour.

For each slot, the code builds scale * rotate * translate into bl. It builds a matrix from the bone's A, B, C, D and WorldX/WorldY into trans, and multiplies them into finalMat. For the back group it prepends a half-turn about Y as (float)Math.PI into mt, which it passes to SetGroupTransform. The math is right, but the names hide intent. bl is the attachment's local transform, trans is the bone's world transform, and mt is the back-facing transform. I'll rename them to attachmentTransform, boneTransform and backTransform and swap the cast for MathHelper.Pi. That matches the same cleanup elsewhere, where a lighting system moves to MathHelper.TwoPi and a rotation component's Radius becomes Tilt.

The order of multiplication must not change. XNA row vectors apply left to right, so attachmentTransform * boneTransform keeps local-then-world. MathHelper.Pi is a float, so it should give the same rotation as the cast. A quick check that finalMat and the back transform for a known bone still match the earlier values would confirm that nothing moved.